The ATA test sequence code no longer builds. This step class still refers to a set of named values: the device/head register value that marks an unusable register, step result codes, retry and sector sizes, product and firmware identifiers, run options, the stop flag and a security level. None of them resolve any more, and one assignment from the device/head check no longer converts implicitly. The class should compile again with the same behaviour, and its result codes should match the step result convention used elsewhere in the sequence.

Right now the SMART step reads the device/head register through CheckDeviceHead into a byte and compares it with RegData.DMA_devHD. If the register already reads as that value, no init is attempted and the step ends as a retest. The rest of the class leans on GlobalDefs, ATAResults, HDDInfoTable, RunOption, TestStopFlg and SecurityLevel_Radio in the same way. None of these names resolve now. The sibling files in this namespace are in the same state and are gaining their own local definitions, and one of them drops the NorteVexCommands using. So I give this class its own definitions block as well.

I keep the existing qualified names as nested protected classes and enums, so no call site changes and derived steps can still see them. The other route would be to rewrite every reference against some shared constants, which is far more churn. Where a value already exists elsewhere, I alias it instead of copying a number: RETRY_COUNT comes from DEFAULT_COM_RETRY_COUNT, PRODUCT_TORBETIX from ATATests, and NEW_MODEL from FIRMWARE_MODEL.ARM_MODEL. That way they can't drift apart. PASS, RETEST and FAIL become 1, 2 and 3, which matches the m_iRsltCode convention documented next door. TestStopFlg.STOP becomes 0x11, the same as RsltNORRATIX | RsltFail.

CheckDeviceHead apparently returns a wider integer now, so the assignment needs an explicit byte cast. If it ever returns a value above 0xFF, the cast truncates it silently. I should check its range.

A test should show that the project builds and that a drive whose device/head register reads 0xB0 still ends with the retest result.